The generated C symbol comes from the input file name with only dots replaced. A name holding spaces, dashes or other punctuation, or one that starts with a digit, therefore gives an invalid C identifier, and the output won't compile. Every file name should yield a usable symbol.

At present Name is built from Source.Name lowercased, with each "." turned into "_". That handles "Logo.PNG" → logo_png, but "8-bit font.bin" keeps the dash and the space, and its leading digit stays in first position. So any declaration built on Name is not a legal C identifier. Adding more Replace calls for spaces and dashes would always miss some character. Instead I whitelist: after lowercasing, a Regex.Replace maps everything outside [a-z0-9_] to "_". Then, if the first character is a digit, I prefix "_". So "8-bit font.bin" gives _8_bit_font_bin. Lowercasing first keeps the class small. Non-ASCII letters become underscores, which is fine. Two names may now collide, such as "a-b" and "a b". I accept that.

The tmx2h process builds Name the same way, so it gets the identical rule to keep the symbols consistent. A test should pin down the file name with a space, a dash and a leading digit, and that Logo.PNG still gives logo_png.